The card-output wizard carries several small readability problems that make it harder to maintain. Its drive-check handler is named as if it reacted to a selection change, while it is actually wired to the control's media-changed event. The wizard logs a failed configuration output with a bare numeric level instead of a named log level. It compares its error flags against a plain zero, and it spells out the drive class with a fully qualified name. The drive probe also computes a capacity string it never uses. The wizard should read clearly and behave exactly as it does today.

Right now the wizard's constructor calls CfcSelectDrive_SelectionChanged once, and InitializeComponent subscribes the same method to cfcSelectDrive.MediaChanged. The name points at a selection event that doesn't exist on this control, so anyone reading it looks for the wrong trigger. I'm renaming it to cfcSelectDrive_MediaChanged, which matches the designer's usual control_Event pattern. Both the constructor call and the designer subscription have to change with it, or the build fails. The body stays as it is: it calls CheckDataContents with cfcSelectDrive.ContainerPath, then SetButton.

When output isn't possible, the wizard logs with Project.Control.Log(0, ...). The level is a bare 0, and the reader has to know that 0 means error. I'll pass CtrlLogLevel.Error instead. This only keeps the meaning if CtrlLogLevel.Error has the value the old 0 did, so I need to check that enum's definition. The other view code that logs failures with Control.Log(0, ...) gets the same treatment, so the level reads the same way everywhere. The same idea applies in SetButton: comparing err against ErrorFlags.None says more than `err == 0`. I need to confirm that None exists on ErrorFlags and equals zero.

In the drive probe, the using statement names the drive class by its full namespace even though LocalCardDrive already resolves without it, so the short name is enough. The probe then divides lcd.Used by 1024 and formats the result into a string that is thrown away. The only point of those reads is to make the drive throw now if it can't be accessed. Reading lcd.Used into a discard keeps that property access and drops the dead arithmetic. If the access throws, the catch still leaves the Drive flag set. If it succeeds, the flag is still cleared.

Nothing about behaviour should change. A test should check three things. An unreadable target must leave ErrorFlags.Drive set and keep btStart disabled. A readable card must clear the flag and enable the button once there are no other errors. A change of media must still re-run the check through the renamed handler.